The Type1FontMetrics property that holds a font's PostScript name is called GeneratePartition. The name says nothing about what it stores, so anyone reading the font-embedding code, the AFM parser or the small-caps flag check has to trace the property back to learn that it is the font name. Rename it so it clearly means the font name, and update every place that uses it. The PDF output must not change.

Today the font-building code in Mivoza.Pdf.Graphics reads metrics.GeneratePartition three times. It uses it for the descriptor's FontName, for the font dictionary's BaseFont and for Name, and each time it escapes the value with Pcl.PdfSyntaxHelper.EscapeName and prefixes "/". A comment already says these three are all built from the same font name. On the Pcl side, the AFM parser fills the property from the "FontName" key. The binary font reader fills it from familyName. The flags computation checks it for "Caps" or a trailing "SC". So the value is plainly the font name, and only the identifier is misleading.

I am renaming the property to FontName. I am not adding a FontName alias next to the old one, because the property is internal and two names for one value would keep the confusion alive. This is a rename only. The escaping, the "/" prefix and the case-sensitive small-caps checks keep the same logic. Every reference has to move together, or the build breaks: the getter and setter in the metrics class, the flags check, the AFM "FontName" case, the binary reader's assignment, and the three uses here. Other callers may still use the old name, so that still needs a look. A test should pin the output. For the same metrics, BaseFont, Name and the descriptor FontName should be unchanged, and the small-caps flag bit 131072 should still be set for names containing "Caps" or ending in "SC".